The portion and order-reward code is cluttered with explicit casts to float or double where C# already converts the integer values implicitly. This noise makes the arithmetic harder to read. I want these casts gone throughout, with every computed value exactly as it is today.

In the special-order scoring, baseOrderPortion and additionalOrderPortion are computed as Mathf.RoundToInt((float)num * 0.8f) and Mathf.RoundToInt((float)num * 0.5f). num is probably an integer portion count. Multiplying it by a float literal already promotes it to float, so the cast changes nothing. Dropping it leaves the same float expression going into RoundToInt. The example in the comment, where 20 portions give 16 and 10, still holds. I am removing casts only, not rewriting the rounding or using integer arithmetic, because that could move results at half-way values.

The same cleanup applies elsewhere: in the maximal-portion-count rules, in MinimalPortionCount, and in the -1 sentinel check. Comparing a float to -1.0 already widens it to double. One case needs care. In the coverings calculation, removing the cast turns the subtraction into integer arithmetic. Mathf.Min may then resolve to its int overload, depending on toAdd's type. I need to check that the clamped result stays the same there. Tests should pin the reward portions for a few portion counts.